At an equal intersection, a vehicle with nobody directly ahead of it enters even when exactly one other vehicle is already on the intersection. That can put two crossing vehicles in the box together. Entry should wait unless the single occupant is the vehicle being followed. The biased intersection handler has the same flaw and should behave the same way.

The entry check in HandleEqualIntersection returns false when more than one vehicle is on the intersection. With exactly one, it returns false only if nearestVehicleInFront is non-null and sits at a different location. So when nearestVehicleInFront is null, the check does not block, and the agent drives in beside an unrelated occupant. The comment's intent is that only the followed vehicle is allowed to be there. With no vehicle in front, no occupant can be the followed one, so that case has to block.

The fix turns the clause into "nearestVehicleInFront is null, or the occupant's CurrentLocation differs from it". This keeps the null guard on the Equals call and also makes the null case block. HandleBiasedIntersection has the identical condition on othersAlreadyOnIntersection, so it needs the same change. Tests should cover one occupant with no vehicle in front (blocked), one occupant that is the vehicle in front (allowed), and two occupants (blocked).